The UI test helpers have grown uneven. Each test fires a control's protected event methods its own way: one shared helper only clicks, the main window tests keep a private copy that works only on forms, and the drag-and-drop test repeats the reflection call inline. When the main window never shows within the wait, the test dies with a bare null reference instead of saying what went wrong. I want one shared way to raise any control's event with its own arguments, and a clear failure message when the window does not appear. The test code should get shorter and more consistent.

The shared test module starts the program on its own thread and waits in a sleep loop until the main window exists or the deadline passes. Then it calls main.BeginInvoke without checking the result. If the window never appears, the test fails with a NullReferenceException that says nothing about the cause. I will assert that main is not Nothing right after the loop, with a message saying the main window did not show, so a startup failure reads as one.

Click is the only shared way to fire protected events, and it is fixed to OnClick with EventArgs.Empty. That is why MainWindowTests keeps its own Raise, which is bound to GetType(Form), and why the drop test builds the OnDragDrop call by hand with a DragEventArgs. I will replace Click with a general Raise that takes the target, the method name and the event args. It looks the method up on target.GetType() with NonPublic and Instance, so it should work for a ListView's OnDragDrop as well as a label's OnClick, since the inherited protected methods are probably found that way. OptionsTests then calls Raise with "OnClick" and EventArgs.Empty. MainWindowTests drops its private Raise and Loaded and reads the HasResultA and HasResultB fields through one small FieldInfo helper.

FileAnswer has a branch that cancels the dialog when the path is Nothing. As far as I can tell, no test uses it, so I will remove it and reword the summary to say the path is typed into the file name box. Controls is only needed by FileAnswer inside the module, so it can become Private, but I still need to check that no other test calls Ui.Controls. The existing tests cover the new Raise through the OptionsTests click and the drop test, where one loader error message should appear and only slot A stays loaded.